The purchase uninvoiced report can show wrong or duplicated rows and wrong supplier data when several profiles (account sets) share the database. Each purchase line should match only the supplier record from its own profile, so totals and supplier names are correct per profile.

The query selects from dlybuy and joins btype on buy.btypeid = b.id only. The other joins in the same statement, Employee, Ptype and dlyndx, all match on both the id and buy.profileid. Because of this, when the same btype id exists in more than one profile, each purchase row matches every profile's supplier record. That repeats rows and inflates the UnInvoiceTotal sums. It can also attach another profile's supplier name to a line. The fix is to add buy.profileid = b.profileid to the btype join condition. This follows the pattern the neighbouring joins already use. Filtering b.profileid in the WHERE clause would be the other option, but it does not fit how the rest of the statement is written.

The join stays INNER. Purchase rows whose supplier exists only under another profile now drop out, which is probably correct. Other reports that join btype should still be checked for the same omission. A test should seed two profiles that share a btype id but have different supplier names. It should then check that each purchase appears exactly once, with its own profile's supplier, and that the uninvoiced totals are unchanged for a single-profile database.